The customer lookup on api/CustomerInfoNoAuthFilter returns a customer's record, including its ids, to any caller who supplies a customer number. It should answer only callers who send a valid App_Key and Sign, so that a bare number no longer reveals customer details.

Today Get takes only customerid and a, opens ErpEntities and fills a CustomerGetResponse. Nothing checks who is asking. Any request carrying a number gets the customer back. The controller sits outside the usual auth filter, which its name suggests, so the check has to live in the action itself.

I could put the endpoint back under the auth filter. But that probably changes what else the filter demands, and callers rely on this route. Instead Get also takes App_Key and Sign, and before any database work it runs SignUtils<object> over an object made of App_Key, customerid and a. It checks the result against Sign with VerificationReq. The fields and their order must match what a client signs, which is every query value except Sign.

A failed check presumably throws into the existing try. I still need to confirm that the response then carries no customer data. The test sends an unsigned call and requires that "UniqueId" is absent from the reply. It also sends a call signed with the same three values. For that call it expects CustomerName "cj", and it expects OutCustomerId to equal the ExposedId stored in CRM.Customers for that customer.